In the two-channel live view, a CH2 reading shows up in the top panel and overwrites CH1's value, while the bottom panel's reading stays stale. Each panel should show only its own channel's reading. The view also has to keep building against the renamed graphing namespace.

In the CH2 branch, the code sets LABEL_CHANNEL_BOTTOM to "CH2" and fills the bottom sample ID, user ID and temperature boxes. But it writes pData.m_fmVValue into LABEL_READING_TOP, which is a copy-paste slip: the reading belongs in LABEL_READING_BOTTOM. Earlier in the file, around line 375, the top reading label is also written without any check. When channel 1 is active, the top panel belongs to CH1, so that write clobbers it. I will guard it with !bCh1 so it only takes the top slot when CH1 is off. I prefer that guard to rerouting the value elsewhere, because it keeps the existing top/bottom assignment. I still need to confirm which channel reaches that path.

The graphing types now come from SyviLio, and the new tri and quad views import that namespace too. So the using directive switches from GraphingApplication; the rest of this file's references to that namespace still need a look. A test should have CH1 and CH2 both active, send a CH2 mV reading, and check that the bottom label updates while the top keeps CH1's value. A second case should repeat this with CH1 inactive.